Printing the form from the print button leaks GDI and print resources. Every click creates a print document and a full-form bitmap that are never released, so repeated printing slowly exhausts handles. Both should be released as soon as printing finishes.

Right now PrintButton1_Click builds a PrintDocument, hooks PrintImage to PrintPage, sets landscape and calls Print, then drops the object without disposing it. PrintImage allocates a Bitmap the size of the form, calls DrawToBitmap, draws it onto e.Graphics at (10,10) and abandons it as well. Both objects are disposable and hold unmanaged handles, so each print leaves them waiting on the finalizer. I'll wrap each in a using block. That is the same pattern I'm applying to the matching print handlers in the other form, and it stays exception-safe where an explicit Dispose call would not.

Disposing the bitmap right after DrawImage is fine, because DrawImage renders immediately and the page graphics keep no reference to it. Print() is synchronous, so the document is still alive for every PrintPage callback until the using block ends. Printing behaviour should not change: landscape, the same offset, the same captured content. A test, probably manual, should print repeatedly and check that GDI handle counts stay flat and that the output is unchanged.